Several XML doc comments in RuleSetAxisLabels point readers to internal design-document section numbers ("docs/221 §6.1", "docs/258 §3-2-c-δ"). Those references mean nothing to someone reading the source. They should be removed so the summaries describe the code on their own, with their meaning unchanged.

The class summary of RuleSetAxisLabels says it maps each rule axis to display text: year switch, day switch, leap month, the month test for 旺相, and whether a judgement order applies. It adds a parenthetical pointer to docs/221 §6.1. The summary on RelationLabels also cites docs/258 §3-2-c-δ next to its real content, which is fixed order and read-only. Each comment already states what a reader needs, so the document pointers only add noise and may go stale.

I am only trimming the parenthetical references. I keep the wording about sharing between the rule settings screen and the single-line summary, and I keep the 固定順・読取専用 note, because those describe behaviour. No code changes, so there is nothing for a test to pin down. The same clean-up probably applies to similar spike or doc-number markers in other Presentation files. I will do those together so the comment style stays consistent.